Players have no working way to set a gem into a piece of equipment, such as the "New Boots", and take it out again. The gem should stay tied to the item, and the gem should come back to the bag afterwards. Growth needs this round-trip to behave, and a test should cover it.

The growth test class already drives scripted step files through the Forge fixture and checks the smith's bag and the log. It has no scenario for gem inlay. I want a new step script that sets one gem into "New Boots" and then withdraws it. The test runs that script and checks that the log reports "1 gem(s) set in \"New Boots\": D30Q2QS1010110" and then "1 gem(s) back from \"New Boots\"". I'm asserting on the log text rather than on window state because the messages are the clearest record that both steps happened.

Edge cases to pin down. The item with ser_id 900109 must carry attr "D30Q2" in the fixture bag and also through DHMain.playerFunction.BagListFindItemById, so the two views can't drift apart. The ruby count (ser_id 900103) must be the same before and after, which proves the withdrawal restores the gem rather than losing or duplicating it. The inlay and withdraw logic, the log messages, and the growth-inlay.steps script still have to be written or checked in other files.